Most entries in the main window's menus do nothing when clicked. The consultation screens, the cadastro screens, user management, packages, the loyalty club, the aesthetic record, anamnesis, clinical quotes, the appointment log, "about", the manual and the update check should each open or run. Each should still apply its existing permission check against the logged-in user. The menu is the main way into these screens, so users are currently locked out of them. The appointment reminder, which rebuilds today's appointment time from agenda.hora, must keep working. The build must also resolve that date call without ambiguity.

Each of these menu handlers in Form1 already holds its logic. Most clear var and query one permission column of usuario for idlog: consultas, financeiro, cadastro, permissoes or fidelidade. They open the matching form only when the value allows it, and any failure is swallowed by an empty Catch. A few skip the query. ToolStripMenuItem38 shows sobre, ToolStripMenuItem39 starts the manual URL, FICHADEEVOLUÇÃOESTÉTICAToolStripMenuItem shows fichaestetica and reports errors, and ORÇAMENTOSCLÍNICOSToolStripMenuItem shows orcamento. None of these Subs has a Handles clause, so nothing connects them to the Click event of their item. The bodies never run, and the click does nothing.

I plan to add a Handles clause for the matching control's Click event to each Sub. Neighbouring handlers, such as FecharProgramaToolStripMenuItem_Click and SUPORTEREMOTOToolStripMenuItem_Click, already use that pattern. Adding AddHandler calls in the constructor or Load would also work, but it would split the wiring away from the method and break with the style the rest of the class follows. Handles only compiles if each control is declared WithEvents, which is normal for designer-created fields. I still need to confirm that for every one of these names, especially the accented ones like USUÁRIOSDOSISTEMAToolStripMenuItem and CONSULTASAÍDAPORCLUBEFIDELIDADEToolStripMenuItem.

One name needs care. CLUBEFIDELIDADEToolStripMenuItem1_Click should handle CLUBEFIDELIDADEToolStripMenuItem.Click, the control without the trailing 1. I need to check the designer and confirm that this is the item users actually click in the loyalty panel. ToolStripMenuItem35 opens the same form but is gated by cadastro, not fidelidade. Those two stay separate entry points with different permission columns, and neither should end up wired to the other.

The other risk is double wiring. If any of these items is already attached through AddHandler somewhere, or through a second Sub with Handles, adding Handles makes the body run twice per click. That would mean two queries and possibly two Show calls, or two browser launches for the manual. I have to search the project for existing subscriptions to each item before settling this.

The reminder code also needs a small change. It builds hora_agenda1 from today's year, month and day plus the hours and minutes split out of agenda.hora. The bare Day(DateTime.Now) is unclear in this class's scope and probably resolves to some other member. I'll write DateAndTime.Day so it binds to the Visual Basic date function and the result stays the same. For example, "09:15" still gives today at 09:15:00, and the later difference against agora and hora_envio is unaffected.

A test should click each of these items and confirm that its body runs exactly once. Gated items should open only when their column allows it: financeiro must be 1 for ToolStripMenuItem15, and consultas must read True for ToolStripMenuItem17. With a missing user row, nothing should open and no message should appear. The ungated items should open sobre, fichaestetica and orcamento, and ToolStripMenuItem39 should launch the manual once. ToolStripMenuItem40 should run the update comparison. A separate check should confirm that the reminder still builds today's date with the stored hour and minute.